For file-backed Modbus connections, calling ReleaseConnection after replies have been replayed does not work reliably. With keep-alive off it fails because the file is already released; with keep-alive on, the connection is probably unusable for the next request. ReleaseConnection should close the file if it is open, do nothing harmful otherwise, and let the next request reopen the file in either mode.

The file connection's ReleaseConnection calls DisConnect and then objOutputStream.Close() with no null check. When keep-alive is off, ReleaseOutputStream has already closed the stream after the reply and set objInputStream and objOutputStream to null. A later ReleaseConnection therefore dereferences null. When keep-alive is on, ReleaseConnection closes the stream but leaves both fields pointing at it. I expect GetOutputStream opens the file again only when the field is null, so the next request would probably reuse a closed stream. I still need to confirm that in GetOutputStream. The fix is to close with a null-conditional and then clear both fields, which matches what ReleaseOutputStream already does. I will also make ReleaseOutputStream's close null-conditional so that releasing twice is harmless, and update its doc comment to say it only closes a stream that is open.

I will turn the existing replay test into a theory over keepAlive false and true. It will run four requests and call connection.ReleaseConnection() before the fourth one. That pins down that releasing an already-released connection does not throw, and that the request after a release reopens the file and still gets the expected register values 258 and 772.